The save-loading code in `Init()` uses throwaway local names such as `a1`, `b3`, `d2`, `e1`, `f1` and `g1` for the split sections of the save string. Nothing says which section feeds which field. `GetEmptySaveString` calls the full current save string `emptyData`, which misleads readers. When someone adds a save section or chases a parse failure, they have to count indices by hand. Please give these locals names that say what each section holds, so the loading code reads on its own. Loading and saving must behave exactly as they do now.

The loader splits the save string into `data` and treats each index as one section. Each section is split on '%' and parsed into a field, usually inside a loop. Sections 5–7 fill `World1Mission_Normal`, `World1Mission_Hard` and `World1Mission_Crazy`. Sections 8–12 feed the achievement and daily-quest arrays on `achievementManager` and `dailyQuestManager`. Sections 13 and 14 fill `World1_TimeBest` and `ClaimRank`. Sections 20–22 are the world-2 mission arrays. Section 24 is `Tutorials`, 25 is `achievenment3Close`, 26 holds the five hero-2 stat levels, and 27 is `SkillLevelHero2`. Every one of these parsed arrays is currently called by a letter and a digit. The only link between the letters and the data is the target on the assignment line.

The problem is readability, not behaviour. When a parse throws, the stack points at a line like `int.Parse(b5[i])`, and the reader has to work back to `data[12]` and then to the daily-quest levels. The same applies to `GetEmptySaveString`. There `emptyData` holds the result of `GetSaveString()`, which is the populated save string. The empty result is built separately in `emptyResult`, so `emptyData` describes the opposite of what the variable holds.

My plan is a rename with no other edits. Each local gets a name drawn from the field it feeds, such as `world1Normal`, `achievementLevels`, `dailyQuestValues`, `dailyQuestNumbers`, `dailyQuestLevels`, `world1TimeBest`, `rankClaims`, `world2Crazy`, `tutorials`, `achievementCloses`, `char2` and `skillHero2`. `emptyData` becomes `saveString`. I considered pulling the repeated split-and-parse loop into a helper, since the code clearly invites it. I'm not doing that here. The loops don't share a shape. Some bound on the split array's length and others on the destination array's length. The hero-2 block clamps zeros to 1 field by field, and the skill loop has its own zero check. A helper would either hide those differences or change them, and this pass is meant to be provably behaviour-neutral.

Some details need care. The `tutorials` local differs from the field `Tutorials` only by case. That is legal in C# and reads clearly, but I have to make sure every use inside that loop refers to the right one. The comment above the daily-quest loop names the indexed local, so its text must follow the rename to `dailyQuestValues[i]`. Otherwise the comment points at a name that no longer exists. The loop bounds stay exactly as they are, including the ones that iterate over the destination length. Changing how short sections are handled is separate work. The new names must not clash with other locals in the same method scope, and the compiler will catch that. Some nearby locals, such as `b8` at section 15, fall outside the sections I'm renaming in this pass.

No other file should need to change, because these are method-local names with no outside visibility. The serialization format, the section indices and the separators '|' and '%' all stay the same. Existing saves therefore load as before.

A test should confirm that the code compiles and that behaviour is identical. The test should take a representative save string with known values in every renamed section, run it through the loader, and check each populated field. That covers the world-1 and world-2 mission arrays, the achievement and daily-quest arrays, the best times, the rank claims, the tutorials, the hero-2 levels (including the zero-to-one clamp) and the hero-2 skills. The test should also check that `GetEmptySaveString` produces the same output as before for the same starting state.